Switching the menu's language dropdown to another culture loads that culture and keeps it, but the host-built menu buttons (Play, Male, Female, Remove ads, More games) keep their English text. A player who picks Japanese still sees an English menu. The labels should follow the chosen language.

The scripted player also has no way to move a slider. Settings such as sensitivity and graphics quality, and the admin panel's buttons, are set or called directly in tests instead of through the UI. The menu and save tests should drive these the way a player would and check what ends up saved.

Today the language test only picks "ja-JP" and checks the stored preference, the loaded culture and one game string from LocalizationManager. Nothing checks what the menu shows. The menu builder creates Play, Male, Female, NoAds and Site with plain English text, and no localization component is attached, so their labels never change. I am wrapping those buttons so each label gets a LocalizationText whose key is its current text, in the "Game." category. The test then prints the screen before and after the pick. It asserts "MenuCanvas/MainMenu/Play/Text: Play" first, then the Japanese labels for Play, Female, NoAds and Site. Checking the English label first proves the screen really changes, rather than starting out translated. It also shows the label text is used as the key, which probably only works if those English strings exist as keys in the Game category. That still needs a look in the culture data.

For sliders, the scripted player understands tap, pick, type and similar commands, but not dragging a slider. The spawner test in the services tests reaches into GameObject.Find("SpawnCount") and sets the value by hand. I am adding a slide command. It fails if the slider is missing, inactive or not interactable, or if the value does not parse with the invariant culture. Setting value lets the slider clamp to its range and fire onValueChanged, the same as a drag.

With that in place, the pause-menu settings test can slide Sensitivity to 0.8 and Graphics to 3 before Back. It then checks settings.xml for Sensitivity 0.8, GraphicsQuality 3 and ShaderLod 300 alongside Sound false. This pins down that the slider listeners reach the saved settings and that graphics quality 3 carries a shader LOD of 300.

The save test currently builds a fresh SaveAdminUIController on a new GameObject and calls Clear. That skips the real panel entirely. Instead I am opening the admin panel and tapping SaveAdmin/Clear, then SaveAdmin/Save, then Clear again. After each tap I assert IsSaveExist(2), so Clear removes slot 2 and Save restores it before the quit and reconnect part runs as before.